Beating a level only seems to advance the mission in the first slot. A mission in the second slot that should count the same event, such as mission 0 "It Begins" on level 1, gets no credit. Both active missions should take the progress, so players aren't robbed of a completion they earned.

The existing zone test only sets "Cur First Mission Index" to 6, "The New Hope". It checks that beating level 1 in "Cozy Cottage" shows "Progress: 1/2" for that mission. Nothing covers the second slot, and the level-beaten handling probably credits only the first slot's mission. I want the same level-beaten event to reach whatever mission sits in "Cur Second Mission Index". The slots should be handled evenly rather than by adding a special case for one mission.

In the test I put mission 0 in the second slot and keep mission 6 in the first. The first slot's visible progress must still read 1/2. Mission 0 needs only this one level, so its entry in "Mission Complete States" should flip to '1'. Character 0 is the one to assert, since the string appears to be indexed by mission. That check proves the second slot is credited without relying on the mission UI, which only shows the first mission's name and progress.